Across the FormRepart forms, each mat list's DragOver handler ends by setting intNOtapisEnCoursPendantDrag to that mat's number, with nothing saying what the value means. A reader could take it for the mat the drag started from, when it actually names the mat under the mouse, the one that will take the drop. Each of these assignments should say this in a short French comment, so that the code reads correctly without tracing the handlers. Behaviour must not change.

In each ListeTapisN DragOver handler, the code computes indexOfItemUnderMouseToDrop with IndexFromPoint on PointToClient of the screen point. Right after that it sets intNOtapisEnCoursPendantDrag to the hard-coded mat number: 1 through 4 here, up to 5 in the five-mat forms. Because the field is written during DragOver, it names the list currently hovered, not the source. Its name ("en cours pendant drag") does not make that clear, and the surrounding comments talk only about the drop index. The source list's MouseMove probably reads the field after DoDragDrop returns to decide where the item went. That is exactly where someone could misread it as the origin.

I could rename the field. But it is shared by many handlers in FormRepart2, 3, 4, 4bis, 5 and 5bis, and a rename would touch far more code than the problem calls for. So I am adding the same trailing comment, "tapis sous la souris, qui recevra le dépôt", to every assignment. It is in French to match the identifiers. The comment is the same in every form so they stay consistent. In FormRepart3 and FormRepart5 I will also add a blank line before ListeTapis1_MouseDown. Nothing executable changes, so there is no new behaviour to test. A build and a quick drag between two mats should confirm that things behave as before.